Saving a Stat record fails whenever one of its optional fields is empty: Nespravny, NutsLau, NzIdGlobalni or PlatiOd. When any of these is null, the parameter ends up without a usable value, so the update command cannot run. Unset optional fields should be stored as database NULL, so that states with incomplete data can be saved like any others.

Today the command builder assigns Stat.Nespravny, Stat.NutsLau, Stat.NzIdGlobalni and Stat.PlatiOd straight to the OleDb parameter values. When one of them is null, the parameter's Value is a C# null, not DBNull.Value. OleDb treats a null Value as "no value supplied" and does not send SQL NULL, so the command errors out. The properties are probably nullable types, or a string in the case of NutsLau. The fix I want is to box each value to object and coalesce to DBNull.Value. That keeps the existing OleDbType and size declarations as they are. I prefer it to changing the property types, and to a shared helper, which would be more churn than four lines need.

IdTransRuian, Nazev and Kod stay assigned directly. Kod is used in what is probably the WHERE clause, and I assume it is always set. I still need to check whether Nazev and IdTransRuian can be null too, and whether the sibling classes have the same problem. A test should save a Stat with each optional field null and confirm the column reads back as NULL. It should also confirm that non-null values still round-trip unchanged.